Importing a CAMT bank statement fails with a null reference error when a statement has no entries, or when an entry detail has no transaction details. These optional elements can legitimately be absent. Such files should import cleanly, producing a statement with no transactions or entries without details.

In this statement parser, the loop over statement.Ntry and the inner loop over ntryDtl.TxDtls both assume the collections exist. When the XML omits Ntry or TxDtls, the deserialized arrays are probably null, and the foreach throws. An empty statement, such as a day with no movements, is valid, so this is a crash on real input. The sibling CAMT parsers share the same pattern and need the same guard. Some of them also dereference TxsSummry and FrToDt, so those need a look as well.

I prefer treating a null collection as empty inside the foreach over wrapping each loop in an if. That keeps the existing flow intact, and the Transactions.Clear() before the loop still runs. Enumerable.Empty needs System.Linq available in this file. Tests should parse a statement with no Ntry and expect zero transactions. A second test should parse an entry whose NtryDtls lack TxDtls and expect the import to complete without an error.